The birthday check in the Datum_Kiterjesztés code is hard to read. Inside the loop over családiszületésnapok, the key is called t, its split parts t1, and the built date t2. None of these names says what the value holds. The logic itself is fine: it keeps a name when the birthday falls within seven days of today, and it also tries the next and previous year so the New Year wrap is caught. Only the names should change, so a reader can follow the date comparison without working out what each t-name means.

The loop walks the keys of családiszületésnapok. Each key is a "month.day" string, and t.Split('.') turns it into a string array. A DateTime for the current year is built from the first two parts. If the absolute difference in days from ma is under 8, the mapped name goes into ünnepelt. If not, the code rebuilds the date for ma.Year + 1 and then for ma.Year - 1 and tests each the same way. The names t, t1 and t2 hide all of this, and t2 is assigned three times, which makes it hard to see that it always holds the candidate birthday date.

I will rename within this loop only. The key becomes kulcs, the split array becomes részek, and the date becomes születésnap. I use Hungarian names to match the rest of the identifiers, such as ünnepelt and ma. I could also pull the repeated date construction into a helper, but that would change the structure, and I want this to stay a pure rename. The existing comments about the "< 8" bound and the year wrap remain next to the renamed code.

The behaviour must stay identical. That covers the strict "< 8" comparison, the order of current, next and previous year, the else nesting that stops a name being added twice, and the enclosing try that returns whatever was found before an exception. A test can compare results before and after the rename. It should cover a date near 12.31 against a "1.2." key, which should be found through the next year, and it should cover a key that is exactly 8 days away, which should be excluded.